When sick leave rows are migrated as statutory sick leave records, the last period for an employee is not reliably carried over. Depending on how the final row relates to the period before it, that period is probably cut short or lost. Every period, including the final one, should come through with its full dates and average weekly earnings.

Today the loop over sickLeaveRecords closes and writes a statutory leave record in two cases: when the incoming date does not continue the current record (currentStartDate != date), or when i is the last row index. Treating the last row as a closing trigger mixes two different events. If the last row extends the running period, the record is written before that row's dates are folded in, so it probably ends a day early. If the last row starts a new period, the previous one is written, but the period the last row opens probably never reaches a write. I still need to confirm this against the code that sets currentStartDate and currentEndDate.

I plan to make the loop close records only when the date breaks continuity. After the loop, I write whatever is still open, checked with !startNewRecord, as a Sick leave using currentStartDate, currentEndDate and currentAWE. I need to check that startNewRecord starts out true, so an employee with no rows writes nothing. Tests should cover a single row, a last row that continues a period, a last row that starts a new one, and an empty table.